Minimap items flashed with a duration other than one second hide at the wrong time. A long flash vanishes after about a second when an older, shorter flash's hide fires late. A short flash may never hide. The item should stay visible exactly for the duration requested by its latest flash.

Right now `Flash(time)` records `timeFlashed`, shows the item, and schedules `Hide` after `time` seconds. `Hide` only hides if more than one second has passed since the latest flash. The one-second threshold is hardcoded and ignores the duration that was asked for. If an earlier `Hide` runs more than a second into a newer, longer flash, it hides the item too early. With a flash shorter than one second, the check `Time.time - timeFlashed > 1` is probably false when its own `Hide` fires, so the item stays shown.

I'll store the duration of the latest flash alongside `timeFlashed`. `Hide` will then hide only once `Time.time >= timeFlashed + flashTime`, which keeps the rule that a stale Hide is ignored. I'm using `>=` rather than `>` so a Hide firing exactly on time isn't skipped. `CancelInvoke` could be another approach, but it would be a wider change. Tests should check that a short flash hides, and that a longer flash issued mid-way survives the older Hide.